Several methods in the Bulker class declare locals that are never read. Examples are `newErr` and `errString`, and `errString` is even assigned in a catch block. These produce compiler warnings and clutter the code. They should be cleaned up so the build is quieter and the methods are easier to read, with no change in behaviour.

In the Bulker methods, I see locals that are declared and never used. The first one declares `string? newErr, errString = string.Empty` next to `block` and `recordsAffected`, and the prepare method declares `errString`. The execute method declares `errString` as well, and its catch block writes `ex.Message` into it, but nothing reads it afterwards. The real error handling goes through `error = true`, the `localMessages` line and `spLog?.WriteException`, and that path does not depend on these variables. So dropping the declarations and the dead assignment changes nothing at runtime. I only need to confirm that nothing later in those methods reads `errString` or `newErr`.

I want to remove the locals rather than wire `errString` into the log output. Starting to use the value would change what gets logged, and I want a pure cleanup. The same pass covers nearby dead locals in sibling files, such as the unused `message` in the column mapping check, and inlines the single-use `iLine` in the info-message handler. No new test is needed. The existing tests should still pass, and the build should show fewer unused-variable warnings.